The model classes in LorvaRio.Vcf.CloudBuilder.Model refer to System and System.Collections.Generic by their bare names, both in their using directives and in inline names such as System.NotSupportedException, System.IEquatable and System.StringComparison. When a namespace or type called System is reachable from inside LorvaRio.Vcf.CloudBuilder.Model, those names bind to it instead of the framework and the models stop compiling. The models should always mean the framework System namespace, wherever they sit and whatever else the project declares. The property behaviour, exception messages and equality rules must stay exactly as they are.

Every model here has its using directives inside the namespace block, and its string and bool wrapper properties such as Id, Name, ResourceName, ResourceType and Status throw System.NotSupportedException with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". C# looks up a using directive written inside a namespace, and any partly qualified name in the body, from the innermost enclosing namespace outward. If LorvaRio.Vcf.CloudBuilder.Model, LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf or LorvaRio contains something named System, the compiler finds it before the global System. That is why the using directives, the throw expressions, the IEquatable base lists and the StringComparison argument would all fail together.

I could move the usings outside the namespace block, but the inline names in the bodies would still resolve from inside it. I could also rename whatever clashes, but I can't be sure nothing else will ever be called System. The global:: alias pins each reference to the root namespace no matter what sits in between, so I am putting global:: in front of both using directives and every qualified System reference. This touches only name binding. The exception type, the message text, the bool and string property shapes, the virtual Validate returning an empty enumeration through yield break, and the OrdinalIgnoreCase comparison in Equals all stay the same.

Every model class in this namespace follows the same pattern, and the trouble is shared, so the edit has to cover all of them: this file, the bool-flag models with Force, SkipKnownHostCheck, PrecheckReport and SummaryReport, the ones that hold HealthSummaryConfig or HealthSummaryIncludeItems, and the VsanEsaConfig and VsanRemoteDatastoreSpec classes with their IEquatable bases and Validate signatures. If even one is missed, the build still breaks. Newtonsoft.Json and the EvteTo usings could in theory be shadowed the same way, but nothing points to that, so I am leaving them alone. Unqualified uses such as string and bool are keywords and are not at risk.

A test should add a namespace or type called System somewhere the model namespace can see it and check that the project still compiles. It should also check that getting or setting any wrapper property still throws NotSupportedException with the same message, and that Equals still treats JSON that differs only in letter case as equal.